Two helper signatures used by PlayerTroops have changed. The pastLast argument is gone from EntityConfigUtils.FindNextLevel, and the immediateSend parameter of Profile.Info.SetSwitch is now named sendToServer. PlayerTroops no longer compiles against them. Its calls need updating so the project builds again, with the same troop-upgrade lookup and squad-prefill switch behaviour as before.

PlayerTroops goes through GetTroopsAvailable and asks EntityConfigUtils.FindNextLevel for each template's next level. It passes pastLast: false and treats a null result as "no next level". In ChangedSquadSelection it sets SWITCH_ID_PREFILL_SQUADS to true through Profile.Info.SetSwitch using the named argument immediateSend: true. Both helpers now have new signatures, so these named arguments no longer resolve. I drop pastLast and call FindNextLevel with only the template. Behaviour stays the same only if the new single-argument form acts like the old pastLast: false, returning null after the last level rather than stepping past it. I still need to confirm that in EntityConfigUtils, because the null check after the call relies on it.

For the switch, I keep the value true and only rename the argument to sendToServer. I'm assuming sendToServer means what immediateSend did and isn't, for example, a deferred send. That is worth reading in Profile.Info. Other callers of either helper probably need the same edits. A test should check that the last-level troop still yields no upgrade candidate, and that changing the squad selection still sets the prefill switch and sends it to the server.